The status bit masks used to decode instrument replies are wrong in two places. In the 16-bit status word, Errors, PowerCycle, InBootMonitor and Warnings are each one bit too high. Errors even lands on bit 8, which the layout says is unused. In the 32-bit S0 word, HeaterStatus1 and HeaterStatus2 reuse the masks of Reserved and BitPattern, so the heater flags can't be told apart from those bits. Each flag should test its own documented bit, so that errors, warnings, power-cycle, boot-monitor and heater states are reported correctly and don't trip on unrelated bits.

In Status, the comments give each bit's position, and the 16-bit word is split into an upper and a lower byte. The upper-byte masks (CommSuccess at 0x8000 for bit 15 down to ConcentrationSteady at 0x0400 for bit 10) agree with their comments. Bits 9 and 8 are noted as unused. Then Errors is 0x0100, which is bit 8, although its comment says bit 7. Each following constant is off by one in the same way: PowerCycle is 0x0080, InBootMonitor is 0x0040 and Warnings is 0x0020. The comments already say bits 7, 6, 5 and 4. So the fix is to make the values match their comments: 0x0080, 0x0040, 0x0020 and 0x0010. I'm keeping the comments, which look right, and moving the values to them rather than the reverse. Otherwise Errors would sit on a bit the layout calls unused. The summary text also has to change, because it currently calls 0x0100 the lowest used bit of the upper byte. It should say Errors is the top bit of the lower byte.

In S0Bits, HeaterStatus1 equals Reserved (0x80000000) and HeaterStatus2 equals BitPattern (0x40000000). The doc comment even admits the collision. The masks run downward from bit 31, with Warnings at 0x01000000 and SampleNumber at 0x00200000. That leaves 0x00800000 and 0x00400000 free between them, which is exactly where the heater flags belong. I'll move them there and drop the collision note from the summary, since it would no longer be true.

This changes runtime behaviour wherever these masks are tested. Code that saw Errors set whenever bit 8 was high, or saw a heater flag whenever Reserved was high, will now read the intended bits. Anything that builds status words with these constants, such as simulators or fixtures, shifts along with them. Any hard-coded hex literals elsewhere that copied the old values probably need a search to catch them.

Tests should pin each Status constant to a single, distinct bit and check that none overlaps another. In particular, Errors must not overlap bits 8 or 9. For S0Bits, a test should assert that all masks are pairwise disjoint and that HeaterStatus1 and HeaterStatus2 sit at 0x00800000 and 0x00400000.